The result report and the accrued customer ledger report drop the øre. A voucher with fees of 456,78 and 1 234,56 shows up in the result as whole kroner for the period and hitherto. The difference to last year comes out as text, and the customer's movement in the period is also whole kroner. Both the on-screen tables and their Excel exports should show the exact amounts with øre, as real numbers that can be summed. Today the reports do not add up to the ledger, and exported differences cannot be calculated with.

The data contracts the client receives explain the symptom. In the result report's row, Hitherto, LastYearHitherto and BudgetHitherto are int, and ThisPeriod is int?. Difference1 and Difference2 are strings. In the accrued customer ledger's row, ChangesInPeriod is int? while ClosingBalance beside it is already decimal?. Whatever the server sums, the fraction is lost by the time it reaches the grid. The differences travel as preformatted text, so the grid and the Excel export can only treat them as strings.

I could round or format more carefully on the server and keep the types. That would still leave the differences as text in Excel and would still cut off øre in the int fields. The fix that matches ClosingBalance is to carry decimals end to end. The amount fields become decimal, ThisPeriod and ChangesInPeriod become decimal?, and both differences become decimal?. The differences stay nullable because there are presumably cases where no difference can be given, and null says that better than an empty string. With Nullable<decimal> in the contract, the setters' ReferenceEquals check no longer fits a value type and has to compare with Equals. Otherwise PropertyChanged would be raised on every assignment of a non-null value.

Several other places probably need a look. These are the server-side queries or calculations that build these rows, wherever they truncate or convert to int. The code that currently formats the differences into strings, the grid column formats in the client, and the Excel export path also need checking, so that decimal cells are written as numeric cells and not inline strings. The existing test in this class for 2026 compares an int array of AccountNumber, Hitherto and ThisPeriod.Value. Once Hitherto is decimal that array no longer compiles as int, so I make the expected values decimal literals. The account number is then promoted to decimal in the same array.

For the new test I want a voucher whose total has øre from more than one line, so that per-line rounding would also show. The voucher goes in 2027, period 2, away from the earlier seeded data. It debits receivables 1 691,34 for Hansen Ola on case 1001 and credits 3200 with 456,78 and 1 234,56. In the result report with the period from and to both at index 1, the single row for 3200 must show -1 691,34 as ThisPeriod, Hitherto and Difference2. Nothing is booked in 2026 in that period range, so the difference to last year equals the amount.

The test should also check the Excel side, not only the grid. I read the grid's list objects, press the Excel button, open the newest document and collect every cell that has a value and no DataType, which means numeric cells. For the result report, exactly three such cells must equal -1 691,34, one each for the period, hitherto and the difference. If the difference were still exported as text, the count would drop to two.

For the accrued customer ledger with period index 1, other seeded customers may appear with no movement. So I pick the single row whose ChangesInPeriod is non-zero and require 1 691,34 as a decimal. I also require that value to appear among the numeric cells of that report's export. Reading the grid and exporting is the same for both reports, so I put it into one function and pass it to a Shown helper together with the filter controls to set.